Permission checks across the frontend and business code use a mix of different `EntityPermission` member names for what is conceptually the same level: Edit, Write, write, IsWritable; READ, Visible. The aim is one consistent set of names, with Read and Update used everywhere. This makes the checks readable and keeps them in step with the permission enum.

In this view model, the site list for ingredient production parameters keeps only sites whose `Permission` has the `EntityPermission.Edit` flag. It also excludes the system user entity id and sites with `UseProductionParametersFromSiteId` set. The list is then narrowed through `Permissions.FilterForGivenDomainTypeSecurityProperty` on `IngredientProductionProperty.SiteId`, again with `Edit`. Other places use different names for the same idea: `Write`, `write`, `IsWritable` for writes, and `READ`, `Visible` for reads. The enum is moving to Read and Update, so every caller has to follow.

Here the meaning is "may change production parameters for this site", so both checks become `EntityPermission.Update`. I am keeping them identical because the result depends on both agreeing. The filtering conditions stay as they are. The same rename is needed in the overlay price, forecast, lot-constraint and grid empty-state code, and in any further callers, which I still need to search for. A test should pin down that a site with only Read rights is excluded and a site with Update rights is kept.